Search suggestions and place lookups fail on a library that holds a picture whose location is known only from GPS and has no IPTC place fields. Both the substring and the exact place lookup should skip such nameless locations and still return the named places. They should not fail on them.

Geo_GetLocations lowercases the filter and then walks yr.Index.Locations.Values, testing City, Country, ProvinceState and the fourth place field against it. Geo_GetLocationsExact compares the same fields for equality. Both dereference a.IPTC with no check. The doc comment says every location must have a non-null IPTC. That no longer holds once a location can come from GPS alone. Such an entry has a null IPTC, so the first property access throws and the whole query fails. The test for search suggestions probably reaches this path through Search_Suggestions.

A GPS-only place has no name, so it can never match a name filter. The simplest correct fix is to have both predicates return false when IPTC is null. I won't invent a name from coordinates, and I won't drop such locations from the index, since other code probably relies on them. A null filter should still throw in Geo_GetLocations, and the doc comment needs to say that. Tests should add one GPS-only picture and one picture with IPTC City "Rome". Search_Suggestions("rom") should then offer "Rome", and Geo_GetLocationsExact("Rome") should return only that location.